Once a configuration file with a bad value has been read, reading a correct configuration afterwards should clear the config error. The API should then work normally again, including reading the source files. Users should not have to restart just to recover from one bad config.

The API reports configuration problems through IsConfigError. My guess is that the reading path sets the error state when a value fails to parse but never resets it when a later read succeeds. That would explain why one bad file makes IsConfigError stick even after a good one is loaded, and probably blocks later source reading too. I still need to confirm this in the config reader. The fix I favour is to reset the error state at the start of every read, so each read reflects only the latest file. The other option, clearing the flag only on paths that succeed, is easy to get wrong as new checks are added.

I'll pin this down with a test next to the existing notification tests, using the TestFiles helper. The bad config corrupts the ZakonczNa element, replacing its "-" with "X", and the test first checks that IsConfigError is true. It then reads a valid config whose source folder sits under files.Folder and writes one source file with a single worker. Finally it asserts that IsConfigError is false and that ReadAllSourceFiles returns exactly one worker, named Jan. That last check shows recovery really works, not just that the flag is cleared.